The new inventory work (drag-and-drop routing between sections, buy-and-use, market slots, shop ordering) needs to ask an item a few simple questions. It also needs a true copy of an item. Today none of this exists on the item class. Each caller would have to rebuild the same checks on raw fields, and the only copy helper returns an empty template. The item should answer these questions itself, so the new screens read one consistent definition.

Today Item exposes raw state: isBlocked, isTemplate, key, prices, sellCosts, shopPosition, and an id test through HasNoId. The one helper whose name suggests copying, CreateCopy, gives back a fresh empty item flagged as a template. It does not copy this item. The drag, market and shop code built elsewhere needs more than that:

- whether an item may be picked up
- whether it is a mining tool
- whether the player owns it
- whether it is free
- its shop order
- the first-currency loss from buying and selling it again
- a duplicate of the item

I put each of these on Item as a small member so the rule lives in one place. Ownership and free-ness are properties, probably because callers read them like fields. The copy uses MemberwiseClone, so lists and tables stay shared. I am documenting that, because changing a list on the clone also changes the original. CreateCopy cannot serve here, since it does not carry the data over.

Edge cases:
- IsShovel calls StartsWith on key, so a null key would throw.
- is_free reads prices[0] to prices[2], so it assumes three currencies are present.
- GetPriceSub can go negative when sellCosts[0] exceeds prices[0].
- An item is grabbable only when it is neither blocked nor a template. A blocked template is refused too.

Tests should pin these down:
- the grab rule for each flag combination
- the "m_" prefix check
- an unassigned id (probably "0", as shop stock carries) counting as not owned
- is_free requiring all three prices to be zero
- GetWeight returning shopPosition
- a clone sharing its lists with the original